Two places in the account view-model decide whether an account uses the bundled ringtone.wav. Both test the ringtone index against a bare literal 1. The meaning of that number is unclear at the call sites, and the two copies could drift apart. The "default ringtone" index should be defined once, be readable, and be shared by both checks. Behaviour must not change.

UpdateAccount and the code that builds the native account both fall back to BizRTC.BIZRTC_TONES + "ringtone.wav" when the path is "Default", the path is empty, or RingtoneIndex equals 1. The second path also accepts a null path. The comment in UpdateAccount already describes index 1 as meaning the bundled tone, but the code only says "1". If that index ever moves, someone has to find both literals. I want a named value next to BIZRTC_TONES on BizRTC, called DEFAULT_RINGTONE_INDEX, and both conditions compare against it. Keeping it on BizRTC puts it beside the tones folder it relates to. A local constant in this view-model would not help other code that may also hard-code 1, and that code still needs a look.

The constant must equal 1 so nothing changes. The null-path difference between the two methods stays as it is. I need to confirm that BizRTC defines DEFAULT_RINGTONE_INDEX, or add it there. A test should pin both branches. An account with a custom path and RingtoneIndex 1 should still get ringtone.wav. A custom path with any other index should keep the path it has.